The hierarchy grain's query methods carry needless scaffolding. GetDetails declares a result variable, assigns it in each branch and then returns it. GetScopeChildren and the filtered-details path first store the Mongo find result in a local just to call ToListAsync on it on the next line. None of this adds meaning, and it makes simple lookups read longer than they are. I want these methods tidied so each query reads as one direct statement, with no change to what they return. This is part of a wider cleanup of the same pattern in sibling grains.

Today GetDetails declares an IReadOnlyList<HierarchyItemDetails> called result. It assigns it from GetDetailsCore when filterText is null or empty, and otherwise from GetDetailsCoreFiltered, then returns it at the end. GetScopeChildren builds a filter on Ancestors containing scopeName and assigns _documents.Find(filter) to an IFindFluent local named items. It then awaits items.ToListAsync() into children. The filtered path does the same thing twice: once for the name/display-name Or filter into filtered, and once for the ancestors In filter, via a local named ancestorsCursor. None of these locals is reused, so they only add lines.

For GetDetails I'll use an early return on the empty check and a plain return of the filtered call after it. A sibling derivation grain is being reduced to a single ternary return. A ternary would work here too, but the guard-then-return form reads naturally in this brace style and keeps the two awaits on separate lines. Either is equivalent. The important points are that the null-or-empty check stays string.IsNullOrEmpty, and that whitespace-only text still goes to the filtered path, as it does now. For the Mongo queries I'll chain Find(...).ToListAsync() directly into the typed IReadOnlyList locals. Those locals stay because later code uses them, for example the filtered.Count == 0 early return and the DistinctBy over ancestorsDocuments. The IFindFluent type then no longer appears in these methods. The Mongo using probably stays for the filter builders, but I should check it isn't left unused.

Behaviour should be identical, so the existing tests should hold. A test worth pinning down covers three cases: GetDetails with null and with an empty string returns the full set, a pattern returns matches plus their ancestors with no duplicates, and GetScopeChildren returns only documents whose Ancestors include the scope.